The routine in the Tools control that copies one client's records from one company to another does not fit the rest of the code. Its signature names a database context type and a plan type that do not match the ones the clone flow uses. Its lookups for specie, breed, group, gender and affiliate compare name properties that the entities probably do not have. The single-client clone should build and run next to the whole-company clone. Each copied subject should point at the target company's matching reference row, matched by its descriptive text.

The single-client clone method takes a `BrimemexContext` and a `ClonePlan`. It loads the subjects with their `Group`, `Specie`, `Breed` and `Gender` included, then remaps each reference through small lambdas. `mapSpecie` compares `SpecieName`, `mapBreed` compares `BreedName`, `mapGroup` compares `GroupName`, `mapGender` compares `GenderName`, and `mapAffiliate` compares `AffiliateName`. The tests and other code use `DatabaseContext`, so the context type here is probably stale. The reference entities most likely expose their text as `Description`, and the affiliate as `Name`, so these lambdas need a check against the entity classes. I'm changing the signature to `DatabaseContext` and the client-level plan type, and renaming the method so its name says it clones one client rather than backing one up. Any callers need to follow the new name.

I keep matching by text rather than by ID because the source and target are different companies, so their reference row IDs will not line up. The shape of each lambda stays the same. A null source still gives null. When the target has no row with that text, `FirstOrDefault` also gives null, and `scalarRefsUnmapped` probably counts those cases. When two target rows share a description, the first one wins, which is a known weak spot but not one I'm changing now. The comparison is `==` on strings against the already-loaded target lists. It is exact and case-sensitive, so a description that differs only in case will not map.

A test should clone a seeded client into a second company that has reference rows with the same descriptions. It should assert that each subject's specie, breed, group, gender and affiliate point at the target company's rows and not the source rows. It should also cover a description missing from the target, where the reference should end up null.